The short-loop review carries its own copy of the loop-seam search: the coarse-then-fine start search, the seam error, and the twelve-window level drift with its near-silence check. The ROM probe analysis does the same measurement separately. Its summary claims the two share one search, but they are two copies that can quietly drift apart. I want the review to measure with exactly the search the probe analysis uses, so a reviewed proposal and a found loop always agree. The review must still return its proposal even when it fails the 0.02 seam and 0.75 dB drift gate.

Right now the review reads the whole interleaved recording and looks for a loop start. It scans from half a second after heardStart to half a second before keyupEnd in 32-frame steps, then checks every frame within 32 of the best one. It scores each candidate by normalized squared difference over a rate/50 context around the seam, on both channels. It then takes twelve windows from the loop start to the end, one set per channel, and measures drift in dB between the quietest and loudest. It returns null if any quiet window is at or below ten times the larger of the two baselines. FindLoop in RomSourceAnalysis has the same algorithm, written over separate channel arrays. The only differences are that it uses NoisePeak as the noise level and applies the gate itself.

I'll move FindLoop's body into an internal helper. It will take the channel arrays, rate, heardStart, end, a noise level and a cancellation token, and return start, error and drift, or null. FindLoop keeps its own gate and builds RomLoopCandidate with rate/50 as the context. The review calls the same helper, which leaves one search to maintain. I could instead have FindLoop call into the review, or keep both copies and add a cross-check test. Neither fits: the review works on a receipt and a file, and keeping two copies is the problem in the first place. The review has no token to pass, so it passes default.

The helper wants separate channel arrays, so the review has to split the interleaved pcm into left and right, each pcm.Length/2 frames long. That assumes stereo, which the old indexing with *2+channel already assumed. The noise level stays the larger of BaselineLeft and BaselineRight. The helper's null covers both the near-silence case and the case where no start gets searched, and the review maps either one to null as before. The early exits before the search stay where they are: the span shorter than two seconds and the recording longer than 120 seconds. The comment in the helper needs "20 ms" added so it matches the review's wording. The class summary also has to stop claiming the search already belongs to the review.

Tests should check three things. For the same signal, the review's proposal start, error and drift should equal what FindLoop finds. A proposal that fails the gate should still come back with its passed flag false. A held span that dips near the baseline should give null. A stereo case with different content per channel would probably catch a mistake in splitting the channels.